In the audio player view model, the field holding the task scheduler captured from the dispatcher's synchronization context is named `thScheduler`. The name is cryptic. It does not say that this scheduler is how media-engine callbacks get marshalled back onto the UI thread. Anyone reading the failed, opened and ended handlers has to trace the field back to its construction to see why it is used. The field should have a name that states its purpose. Behaviour must stay exactly the same.

Right now the constructor sets `thScheduler` from `TaskScheduler.FromCurrentSynchronizationContext()`. A comment there notes that this throws when there is no synchronization context, so the object must be built on a dispatcher thread. The engine's event callback then posts `OnMediaFailed`, `OnMediaOpened` and `OnMediaEnded` through `Task.Factory.StartNew` with `CancellationToken.None`, `TaskCreationOptions.None` and this scheduler. The whole point of the field is to get those raise calls back onto the UI thread, but "th" says nothing about that. The other file in this tidy-up does the same kind of thing, for example `p` becomes `unpacker` and `dpath` becomes `dumpPath`.

I am renaming the field to `uiScheduler`. I considered swapping the pattern for `Dispatcher.BeginInvoke` or `SynchronizationContext.Post` instead. That would change ordering and exception behaviour, and it goes beyond a naming cleanup, so I am keeping `Task.Factory.StartNew` with the same arguments. The field is private, so the declaration, the constructor assignment and the three callback sites should be the only references. A compile will confirm that, and a project-wide search is still worth doing in case reflection or partial classes touch the name.

Nothing observable should change. If a test exists or gets written, it should check two things. It should construct the view model on a thread with a dispatcher context. It should also confirm that the opened, ended and failed events fire on that thread, with the failed event still carrying the engine's error parameter.